This class's null checks carry explicit casts to Object that add noise and make the conditions harder to read. I want them written plainly while keeping their current behaviour, including how destroyed Unity objects count as null. That matters for the lazily fetched collection window and the collect-success target monster.

Today the getter that lazily fetches the collection window compares `(Object)_taskCollectionWinodw == (Object)null`. The collect-success handler does the same with `m_targetMonster` before it looks at `m_rtType`. Both variables are probably UnityEngine.Object-derived types, most likely components. If so, a plain `==` against null already binds to UnityEngine.Object's overloaded operator, so the casts change nothing. I still need to confirm that for `m_targetMonster`'s declared type. If it were unrelated to UnityEngine.Object, dropping the cast could change which equality is used.

I'm deliberately not switching to `is null` or ReferenceEquals, even though that might look like the natural tidy-up. Those skip Unity's destroyed-object check. The getter would then keep handing back a destroyed window instead of fetching it again through `GetWindowRoot`, and the callback could act on a dead monster. I'll keep the `!(x == null)` shape so the logic stays the same. A test should cover two cases: a destroyed window is fetched again, and a destroyed target monster skips the gift-box branch.